The AudioManager walks its pool of audio sources in three places: the "is anything playing" property, Play, and Stop. Each walk uses a hand-written enumerator loop wrapped in a using block, with extra nesting. It is hard to read and out of step with how we want the rest of the scripts to look. The same loops should read as plain iteration over the pool, with identical behaviour: the same early returns, the same pool growth when no source is free, and the same stopping rule.

Today each of the three members gets an enumerator from AudioManager.AudioSrc, wraps it in a using block, and drives it with while (enumerator.MoveNext()), reading enumerator.Current. The playing-check property returns true on the first source whose isPlaying is set and otherwise false. Play takes the first idle source, sets clip from Instance.AudioCp[id], volume from VolumeCtrl(id) and loop, plays it, and returns. If none is idle it falls through and adds a new AudioSource component to the Instance's game object. Stop stops every playing source whose clip equals AudioCp[id]. Nothing here is broken. The problem is readability: an extra nesting level and manual enumerator handling hide a three-line idea.

A foreach over the list does the same thing. The compiler generates the same List<AudioSource>.Enumerator pattern and disposes it, so an early return inside the loop still releases it as the using block did. I could switch to a for loop by index or a LINQ Any/FirstOrDefault. foreach keeps the structure closest to the current code, though, and avoids allocation concerns in a per-frame path. Play needs to run the fall-through code anyway, so Any would not fit it cleanly. The existing comment about id indexing AudioCp directly and throwing when out of range stays, because that behaviour is unchanged.

One edge worth keeping in mind: Play adds to AudioSrc only after the loop exits, so the list is never modified during enumeration. Stop only calls Stop() on sources and never touches the list. The same cleanup style is probably being applied across the other MonoBehaviours, but nothing else depends on this file's loops. Tests should check three cases: Play reuses an idle source before growing the pool, Stop leaves sources playing other clips untouched, and the property flips to true once any source plays.